The game's settings do not line up with the phone's configuration store. Unit choices, the service launch interval, the analytics toggle, the hide-status-bar option and the tutorial-shown flag are kept under the game's own identifiers. As a result, a value changed on the phone's settings screen is not picked up by the game, and a value the game writes is not seen by the phone side. These settings should live in the same entries the Java plug-in uses, so that both sides agree. That includes the units mask, where one stored value means all metric.

Today every accessor in AppSettings reaches ApplicationSettings through an APP_PARAMS_IDS enum member. The units mask, the service launch interval and the three boolean flags (Apsalar, hide status bar, tutorial shown) all go through it. The getters pass a default: getDefaultMetricUnitsMask() for the mask, DEFAULT_SERVICE_LAUNCH_INTERVAL_MS for the interval, and false for the flags. The setters write the value straight back. Whatever those enum members resolve to, they are not the names the phone's configuration store uses. So the two sides each keep their own copy, and a status-bar choice made on the phone's settings screen never reaches HideStatusbar.

The fix is to key each accessor by the name the plug-in itself stores, through ConfigParams: METRIC_UNITS, SERVICE_LAUNCH_INTERVAL_MS, APSALAR_ENABLED, HIDE_STATUS_BAR and TUTORIAL_SHOWN. I could keep the enum and translate it inside ApplicationSettings. That would leave two names for every setting, and the mismatch could come back unnoticed. With the store's own key at each call site, the reader sees exactly which entry is touched, and tests can poke the same key through the plug-in facade. getIntParam, setIntParam, getBoolParam and setBoolParam probably need to take the new key type, so I still have to check their signatures and any other callers of APP_PARAMS_IDS elsewhere.

The caching behaviour stays as it is. _metricUnitsMask is filled from storage only while it is null. The whole mask is written back on each change. _ServiceLaunchIntervalMS updates cache and storage together. This means a change made on the phone after first read is not seen by these two until the cached fields are cleared, for instance on the next start. The boolean properties have no cache and read storage every time, so an external change to the status-bar flag shows up at once.

The units mask needs care. The check returns true when the mask is null, or when it equals BIT_METRIC_UNITS_TEMPERATURE, or when the requested bit is set. That equality test is what lets a stored mask equal to that constant mean every unit is metric, which is presumably why a stored "1" should read as all metric. When nothing is stored, the default should follow the phone's own metric preference. Booleans on the plug-in side are stored as "1" and "0", so the bool helpers must round-trip in that form. The interval's new key carries its unit in the name, and nothing about the value changes.

Because AppSettings keeps static caches, tests must clear _metricUnitsMask, _ServiceLaunchIntervalMS and _is24HourTimeFormat, and reset the plug-in's stored settings, before each case. Otherwise one test's value leaks into the next. I plan a small helper that does this by reflection and also resets the loaded language.

The tests should pin down four things. First, with nothing stored, temperature and wind follow the phone's default. Second, starting from a stored "0", flipping wind speed writes "4". Third, after a restart, a stored "4" reads as wind metric and temperature not metric, and a stored "1" reads as all metric. Fourth, for the flags: TutorialShown starts false, writes "1" and reads back true. HideStatusbar reads true after the phone stores "1" and writes "0" when cleared.